The shared game state lives on a static member of GameManager named AA. That name says nothing about what the member holds, so anyone reading WorldCameraManager, LevelsManager or the tests has to already know it is the global game state. It is used in hundreds of places: flags such as IsPaused, ShadowOnOff and RateTime, and counters such as TotalMedals and CurrentIslandID. The member should have a name that says it is the game state, with behaviour left exactly as it is. Production code and tests should both use the new name so the project stays consistent.

Right now everything reaches the game state through GameManager.AA. WorldCameraManager reads and writes it in Start to set TotalStars, TotalLevels and RateTime and to read Language and GoToTheShop. UnlockIsland uses it for Islands, CurrentIslandID and TotalMedals. LevelsManager's CheckFPS polls ShadowOnOff, IsPaused, IsPathComplete, IsGameOver and IsHintMode. Even the LevelsManager summary comment says GameManager.AA carries the shared game state. The member's type is GameAA.

The problem is purely naming. "AA" gives a reader no hint that this is the single mutable state object the whole game depends on. I want to rename the member to State so a call like GameManager.State.TotalMedals reads as what it is. I could also rename the type GameAA, but that is a larger step. Test helpers such as Saved(aa => ...) and the local variables typed GameAA take the type name directly, so I'm keeping GameAA for now. The WorldTests reset-progress check will still declare a GameAA local and just assign it from GameManager.State. The lambda parameter names aa in the test setups can stay too, since they are local names.

I'm not adding a forwarding AA property next to State. A duplicate alias would leave two names for the same object and the old one would keep spreading. Every use is inside the project, so one clean rename across all files is simpler. The compiler will then flag any place I miss, which is the main safety net here.

The edit is mechanical, but it reaches many files. I need to cover WorldCameraManager, LevelsManager (including its doc comment), GameManager itself where the static is declared and loaded, and probably DataManager's save and load path. Other scripts that touch the state still need a look. In LevelTests there is a private static shorthand property called AA that wraps GameManager.AA. I'll rename it to State as well, so the test bodies read State.Moves and State.TotalMedals and nothing keeps the old name. Comments or strings that mention "AA" as text need checking by hand, because the compiler won't catch those. I also want to confirm that nothing serialises the member name as a key. If persistence were keyed on the field name, renaming it could orphan saved data. I believe the save goes through DataManager and PlayerPrefs, but that is worth verifying before I finish.

There are no real edge cases in the behaviour because nothing changes semantically. The one risk is an accidental edit inside a longer identifier that happens to contain "AA". So I'll replace whole-member references and let the build confirm the result, rather than doing a blind text substitution.

For tests, the existing WorldTests and LevelTests already pin down the behaviour that matters. They cover language fallback after a build-version change, AvailableHints restoring to 3, island unlock spending 10 medals, RateTime going to -99999 on rate and to 0 on close, CurrentLevelName after entering a level, and move counting. Moving those assertions to GameManager.State without changing any expected value shows the rename is behaviour-preserving. If they all pass unchanged apart from the accessor name, the refactor is done.